The shared data types and enums, such as SdhProduct, ProductTypeTypes and ActivityCategory, are being moved out of the JalvaVel service-reference namespaces into their own library. The product editor control has to compile against the new location, just as the other forms that use these types do.

Right now the product editor control pulls SdhProduct and the enums in through JalvaVel.LordaliaWCF and JalvaVel.LordaliaWCF.Enums. Those are moving to BelraBex, with the enums under BelraBex.Enums, and the old Enums namespace probably goes away. So I import BelraBex and add a static using for BelraBex.Enums. That keeps bare enum names like ProductTypeTypes working with no edits in the body. The alternative is fully qualifying every reference, which touches far more lines. The service client still lives in JalvaVel.LordaliaWCF, so I keep importing it. I move it, together with JalvaVel, inside the WelroVex namespace. That way those names bind ahead of the file-level BelraBex import, which matters wherever a name exists in both places.

I also make the class partial, in line with FennolioProduct and several of the other forms. Sibling files like SuhProduct and FennolioHelpFiles need the same import shift. The build is the real test: it has to compile with no ambiguous-reference errors. The product type checks and activity logging should behave exactly as before.